When the dispatcher is slow to run a queued action, the invoker runs it on the caller after a second, but the dispatcher may still run it later, so it runs twice. A dispatcher marked as loopless also stays marked even once it starts pumping. Each action should run exactly once, and a dispatcher that turns out to run a loop should be waited on again.

Right now the invoker posts the action with BeginInvoke at Send priority and waits on a ManualResetEvent for up to 1000 ms. If the wait times out, it records the dispatcher in _dispatcherWithoutLoop and runs the action on the calling thread. The queued delegate is still pending, though. If the dispatcher does start a loop later, it runs the action a second time. And because _dispatcherWithoutLoop is only ever set here, that dispatcher is never waited on again, even after it starts pumping.

I want the dispatcher delegate and the timed-out caller to race for a single claim flag with Interlocked.Exchange, so only the winner runs the action. Cancelling the queued operation instead would still leave a window between the timeout and the abort. The delegate also clears _dispatcherWithoutLoop whenever it runs, even when it loses the claim, because running at all proves there is a loop. The early return that checks _dispatcherWithoutLoop probably needs a look to confirm it compares against that field. A test should use a dispatcher that starts pumping after more than a second and assert that the action ran exactly once and that later calls go back to the dispatcher thread.